When the head is focused in the snake customization screen, the body and tail parts that follow it are picked by hard-coded numbers rather than by their section names. That is fragile and unclear if the section order ever changes. Make the follow-along refer to the body and tail sections by name.

Right now, after focusing the head, the code reads `IsSnakePartUnlocked` for the head model at `focusedIndex`. It then calls `SetSnakePartFocus` with the literals 1 and 2 so the other parts follow the head placement. Elsewhere in the same method the code already uses `(int)Sections.Head` to index `SnakeAssets.GetModels`. So the magic numbers 1 and 2 only work if `Sections.Body` and `Sections.Tail` happen to have those values. If the enum is reordered or a section is inserted, the head would silently drive the wrong parts.

I am replacing the literals with `(int)Sections.Body` and `(int)Sections.Tail`, matching the cast already used for the head. I am not changing `SetSnakePartFocus` to take the enum directly. That signature has other callers to check, and this fix should stay local. I still need to confirm that Body and Tail are the enum members for the parts that were meant. If their values are 1 and 2, behaviour is unchanged. A test should check that focusing a head index also focuses the same index on the body and tail, with the same unlocked flag and animated scroll.